Several methods in the plugin loader code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. They should return the expression directly so the loader code reads cleanly and the style is consistent. Behavior must not change.

In PluginLoader, CanUseSharedMetadataLoadContext computes the negation of AssemblyUtil.DoesAssemblyHaveDepsJson into a local called result and then returns it. Load does the same with the value of OnLoad. OnLoad does it with loadContext.LoadFromAssemblyPath. The compatibility file type loader stores LoadFromRawAssembly's result in assembly before returning it. None of these locals is read anywhere else, so I can collapse each one into a direct return. This is purely a readability cleanup.

The one place where timing matters is Load. The activity from Systrace.BeginEvent is declared with using var, so it is disposed at the end of the method, after the return expression has been evaluated. Returning OnLoad's result directly still keeps the whole load, including any override, inside the trace span. The comment there stays accurate. No exception paths or argument handling change. Existing plugin-loading tests should keep passing unchanged, and no new test is needed. I'll probably apply the same pattern in other loaders that have it.